In KillCounter, the boolean that stops the 50-coin reward and the level completion from firing more than once is just called `flag`. A reader has to trace its uses to learn what it means. It should get a name that says its purpose, with no change in behavior.

Right now `Start` sets `flag` to true. When `killedEnemy == needKill` and `flag` is still true, the code reads "coins" from PlayerPrefs, adds 50, writes it back, calls `uigame.Complete(true, 3)` and sets `flag` to false. That way the reward and the completion happen only once, even though the equality check can be true many times. The name `flag` says nothing about this, and the comment above the block has to spell it out. I'll rename the field to `rewardPending`. It starts true and goes false once the reward is paid, so the name reads the right way at every use: set in `Start`, tested, then cleared.

This is a pure rename, so there is no new logic. I'll update the comment to use the new name too, so it doesn't point at a field that no longer exists. The field is private, so no other file should break. A test should check that hitting `needKill` adds exactly 50 coins and calls `Complete` once, even if the check runs again later.